The fingerprint status badge, and the other places that show station health, use tone names that do not match one another: Checking, Ready, Attention, Go, Stop, Success, Failure and others. The badge should use the single shared set of tone names, so that it builds cleanly and still shows the same colours, marks and guidance text for each reader state.

The badge sets its starting state to a Checking tone. In Set, it maps Ready to the success colour, Attention to the warning colour and Error to the danger colour, and anything else to the accent colour. It shows "✓" only for Ready and "×" for Error. Guidance text follows the same tones. Other callers of StationHealthTone use their own names for these states: Go, Stop, Success, Failure, Checking. The enum is moving to one vocabulary of Good, Warning, Error, Working and Neutral, so the badge's current names will probably no longer exist.

I will map each old name to its meaning rather than keep aliases in the enum. Checking becomes Working, Ready becomes Good, and Attention becomes Warning. Error stays as it is. Behaviour should not change. Working still falls through to the default arm, so it gets the accent colour, the "•" mark and "Connecting to the reader…". Neutral also falls through to those defaults.

The status panel, the WPF main window and the POS page need the same renaming. A test should check three things for each tone: the colour, the mark, and the guidance text. It should also check that the badge starts in Working, with the accent colour and the connecting text.